The NL journals sheet tests cover a first save and an unknown account, but two everyday cases have no coverage. The first is saving a journal that was already saved, after its values on the sheet were changed. That save should amend the same journal and keep its number, not post a second one. The second is a journal line left without a nominal code, which should be reported against that line's own row. We want both behaviours pinned down so a regression shows up before users meet it.

The existing tests set up a two-line journal on the sheet with the `Journal` helper, save it through `SaveBatch` on the module from `JournalModule(licensed:=True)`, and check that F2 receives a journal number, or stays empty with errors for an unknown account. Nothing checks what happens when the sheet already holds a number in F2 and the user saves again. The expected behaviour is that the journal is reused rather than a new one being created. I expect the user to be told "JournalNumberUsed" followed by "Journal {number} is saved". F2 should keep the same number, and the unposted journal read back through `NLJournalsAPI.GetUnpostedJournals(number)` should carry the new values.

For the amend test I save once and capture F2. Then I change E2 and E3 to 80 and -80 so the journal still balances, clear `User.Messages`, and save again. Clearing matters because the first save's messages would otherwise mix into the assertion. I compare the full message sequence exactly, so an extra prompt or a second "saved" message is caught. Reading the detail lines' `TransactionValue` back from the API proves the stored journal changed, not only the sheet.

For the missing nominal code I build a journal whose second line has an empty code and only call `ValidateBatch`, since no save is needed. The message id should be "MissingAllCodes". The row mapping is the part users rely on, so I assert that every error's `SourceId` is 2, the second line of the range. An error attached to another line, or to the whole batch, would fail the test.